The Word export tests carry their own private helper for answering the message boxes that saving shows. Another test class already handles dialogs that pop up while a step runs, so the same job is done in two places that can drift apart in timing, in how they spot a box, and in how they count. I want the Word export tests to use the one shared way of driving dialogs. The tests must still check that saving into a missing folder tells the user exactly once, and must not hang when opening the saved document fails.

Today `ClosingMessages` starts a WinForms `Timer` with a 100 ms interval and runs the step. On each tick it walks a copy of `Application.OpenForms` and looks for forms whose type name is "MessageBoxForm" that do not need invoking, are visible and still have `DialogResult.None`. It sets each one to `DialogResult.OK` and counts it, stops the timer in a `finally`, and returns the count. There are three callers. Two ignore the count: they only need the export to run to the end while opening the saved document may or may not fail with a message, depending on the machine. The missing-folder case asserts the count is exactly 1.

What is wrong is the duplication. `SearchAndListsTests.Driving<Form>` probably already polls open forms while a step runs, answers them with a given result and returns how many it handled. Keeping a second copy with its own type-name check and interval means the two can disagree, for example about a box that appears just as the step returns. I could instead move `ClosingMessages` into a common base class, but the shared driver already has the shape these tests need, and a third helper would make things worse. I will pass `null` as the second argument. I take that to mean no extra action on each matched form, just answering it with `DialogResult.OK`. That still needs a check against the driver's signature.

Then I delete the private helper and its timer loop. The `Timer`, `Linq` and `Application` usings may then be unused in this file, so I need to check them before removing anything. The other files that change probably make `Driving` reachable from here and make sure it returns the count.

The tests should still pin down that a save into a folder that does not exist shows exactly one message and writes no file. The two ordinary exports must still finish and produce the expected lines, whether or not a message appears when the document is opened. The driver must also answer a box that counts as a `Form` for the generic parameter, or these calls would block. I need to confirm that Mono's message box qualifies.